The shared role and physical-layer vocabulary has been revised: the TSD and Host roles and the USB layer value no longer fit the new scheme. The WinUSB Tria-Link adapter still reports and accepts those old values. It should report its role and layer, and accept resets, in the new terms, consistent with the virtual-COM and network adapters.

Right now the adapter's Role returns TriaLinkRole.TSD and PhysicalLayer returns DataLinkLayers.USB. Reset(role) returns quietly for Host or Unspecified and rejects everything else. The parameterless Reset() calls Reset(TriaLinkRole.Host). The virtual-COM sibling is moving from TSD to Unspecified and from USB to DeviceUsb, and the network adapter now resets with Unknown. So I map this adapter the same way: Role becomes Unspecified, PhysicalLayer becomes DeviceUsb, and the accepted Host case becomes Unknown. I could keep old-name aliases in the enums instead, but that leaves two vocabularies side by side, so I would rather follow the renamed members everywhere.

The main edge case is Reset(). Its default argument must stay inside the accepted set, or the plain reset would start throwing. That means changing both places to Unknown together. Unspecified stays accepted. The comment in the switch still says Role reports TSD, which is no longer true, so it needs another look. Tests should pin down the values of Role and PhysicalLayer, that CanChangeRole is false, that Reset() and Reset(Unknown or Unspecified) do not throw, and that any other role is still rejected.